The SettingsForm control fields carry names that do not match what the controls are. A "Source" group is called groupTempFolder, the source tree is treeviewHelp, and the title and track lists are named as input and output formats. The names should describe what each control actually holds, so the form is easier to read and maintain.

SettingsForm declares groupTempFolder, txtTempFolder, groupBox2, treeviewHelp, checkedListInputFormats and checkedListOutputFormats. In the designer setup, groupTempFolder's caption is "Source" and groupBox2's caption is "Folders and files". The first checked list drives FillSecondaryList for the second. Judging by how the tests use them, those two lists hold titles and tracks, and the tree holds the source. The names look left over from some unrelated form, and they mislead anyone reading the code. I'll rename the fields to groupSource, txtSource, groupFoldersAndFiles, treeSource, checkedListTitles and checkedListTracks. Only the identifiers change: layout, captions and event wiring stay as they are.

Every reference has to move with the fields. That means the designer initialization in the other partial, including the ItemCheck and SelectedIndexChanged delegates and the SuspendLayout calls. The StoreTests fetch these fields by string name through Field<T>, so the compiler won't catch a missed rename there. I need to update each literal and then run the tests. If a lookup still fails after that, it points to a missed string. Other reflection-based callers of these names probably deserve a search too.